Several actor files give the game's packet and message enums local nicknames through using-aliases, such as NetworkPacketEventType and PacketType for GamePacketType. The same enum ends up under different names in different files. Calls should name the real enum type so packet-writing code reads the same everywhere.

In this file, a using-alias maps NetworkPacketEventType to Paris.Game.Network.Packets.GamePacketType. Its only visible use is the write of the UpdatePlayerInfo packet for the local player, which casts NetworkPacketEventType.UpdatePlayerInfo to byte. Another actor file aliases the same enum as PacketType, and a third aliases GameNetworkMessageType as GameMessage. Someone searching for GamePacketType.UpdatePlayerInfo therefore misses these call sites. The aliases also suggest separate types when there is only one.

The namespace Paris.Game.Network.Packets is already imported, so I can drop the alias and write GamePacketType directly with no new using. The enum is the same, so the byte value written is the same. I'll do the same in the sibling files, including the GameMessage references in LinkMessage, ProcessMessage and SendMessage. I keep unrelated aliases such as CombatLayer. No behavior changes, so a build that succeeds is the main check. Any existing test that round-trips UpdatePlayerInfo should still pass.